The event log setup tests have two nearly identical methods, one for the Connection Manager sources and one for the HotKey Support sources. Each runs a create command, checks that every source is registered under its log, runs the matching delete command, checks that it returns 0, and checks that the sources are gone. The only differences are the command names, the log name and the source list. This duplication makes the tests harder to maintain and to extend. I want one parameterized test that covers both products, with the same checks as today.

CommandTests has two [Fact] methods, CreateAndDeleteHPCMSources and CreateAndDeleteHotkeySources. Their bodies match line for line. Each opens a Store, calls store.Run with a create command, asserts that every source is Registered under a log name, asserts that store.Run on the delete command returns 0, and then asserts that none of the sources are registered. The varying data sits in class-level constants and static arrays: HPCMLogName, HPHKSLogName, HPCMSources and HotkeySources. Adding a third product today would mean copying the whole method again.

I'll turn this into a single xUnit [Theory] that takes the create command, the delete command, the log name and the source array as parameters, with one [InlineData] row per product. I'll put the source arrays inline as new[] literals inside the attributes. Attribute arguments allow single-dimension arrays of constants, so this compiles. With the data inline, the class-level constants and arrays have nothing left to do, so I'll remove them. Those members are private, so no other code can depend on them.

I considered a [MemberData] source that keeps the static arrays. It would also work, but it adds indirection for just two rows. Inline data keeps each case's full definition in one place.

The assertions stay the same. Each still passes the source name as the failure message, so a failing row still names the source that broke. The delete step still has to return 0, and I keep the create call's return value unasserted, as it is now. xUnit reports each InlineData row as its own test case with its arguments, so a failure still shows which product broke. I'll check that the strings in each row match what the old constants held, so no coverage is lost.